The private and internal helpers in the licensing runtime's RSA and big-integer support code have meaningless names. Reading what the key import, export, raw encryption and signature verification paths actually do is slow, and reviews are error-prone. I want each helper to carry a name that says what it does: left-padding, byte-range comparison, null or reference check, big-endian conversion, the modulus comparison, modular exponentiation and the MD5 digest. Behavior must not change at all. Every caller, and the tests that reach these helpers, should read clearly afterwards.

The helpers are small static wrappers, each marked NoInlining. One left-pads a big-endian byte array with zeros to a length and returns it unchanged when it is already long enough. One compares count bytes of two arrays from given offsets. One is plain reference equality, which callers use as a null test. One returns UnsignedBigInteger.GetBytes. One reports whether a value's BigInteger is greater than or equal to another's. One wraps BigInteger.ModPow, and one hashes with MD5.Create().ComputeHash. None of them is hard; only the names hide their meaning.

I'm doing a pure rename rather than inlining the wrappers or folding them into the UnsignedBigInteger type. Keeping the same signatures, object-typed parameters and NoInlining attributes means call sites change only textually, and the behavior cannot drift. The names have to match the exact conditions. The modulus check is >=, so "is not below" fits and "greater than" would mislead at equality. The reference check is used against null, but it is a general comparison, so I name it for reference sameness rather than nullness. The padding helper only ever adds zeros on the left, and its name should say so.

The callers live in the RSA class's constructor, ExportParameters and raw encryption paths. I probably need to rename the KeyStore wrappers at the same time: the key-cipher getter and setter, the signature-verification wrapper and the VerifyData passthrough. Their call sites and the existing test that calls the verification wrapper by name must follow. A test should still pin three outcomes: verification succeeds on the original data, and fails on altered data or an all-zero signature. A small check that a value equal to the modulus counts as not below would guard the boundary the new name describes.